Writing a dictionary or list fails when its type has no generic arguments of its own. This covers non-generic collections such as Hashtable and ArrayList, and classes derived from a generic one, such as a class extending Dictionary<string,int>. These should serialize like any other collection so that they round-trip.

Right now the writer gets the value type of a dictionary from dictionary.GetType().GetGenericArguments()[1]. For a list that is not an array, it uses GetGenericArguments()[0]. Both work only when the concrete type is itself a closed generic. A class like Tally : Dictionary<string,int> has no generic arguments on its own type, so indexing throws. Hashtable and ArrayList have no generic arguments anywhere. I'll look up the implemented generic interface instead, IDictionary<,> or IList<>, by name and take its arguments from there. When the type doesn't implement it, I'll fall back to typeof(object), since a non-generic collection holds objects. Arrays keep GetElementType.

The reader's ReadDictionary has the same pattern for both the key and value types, so it needs the same lookup. Once the value type can be object, a type name taken from the data should only be used when it is assignable to the expected type. The reader's list path should also guard against a null implemented type. Tests should round-trip an ArrayList with mixed items, a Hashtable entry, and a Tally entry, and check the values that come back.